When the area-switch screen is opened from the daily campaign map, it should open on the player's campaign area. Pressing Enter on that area should bring the map back to it. Today, choosing the area the screen opened on only closes the screen and leaves the player stuck on the daily map.

Right now OnButtonEnterClicked removes the screen. It then calls SwitchToArea only when AreaScrollView.CurrentItemIndex differs from StarUpArea, the area the screen was told it opened on. That works while the map shows a regular campaign area. But the opener is going to set StarUpArea to the user's campaign race whenever CurrentArea is a daily area (at or past DailyMonday). After that, StarUpArea no longer matches what the map shows. So confirming the preselected area is treated as "no change" and the daily map stays up.

The real question is whether the chosen area differs from what the campaign panel currently shows. So I compare against campaignPanel.CurrentArea rather than StarUpArea, and fetch the panel once for both the check and the switch. StarUpArea is still used to preselect the scroll view. A test should open the daily map, open the switch screen, check that it lands on the campaign area, press Enter, and assert the panel is back on that area.